The documentation comments in the main window's code, and in the other windows' code, are written in two different layouts. Some summaries sit on one line with their tags, and others put the opening tag, the text and the closing tag on lines of their own. This mix makes the files harder to read and to keep consistent, and it produces noisy reviews whenever someone edits a comment. Every summary should use the multi-line layout that most of the code already follows. The wording should stay exactly as it is and behaviour must not change.

The main window class keeps a good number of short documentation comments in the compact form, where the opening summary tag, the sentence and the closing tag all share one line. Examples are the comment on the startup field, the one on activeChild, and those on UpdateRight, ShowChild, UpDown_Leave, the static writing binding, NetWindow, ShowNetWindow, OpenNetWindow, ShowDialog_TMSfile_Hold, mf_Dock_Guider_Judge, the Guider_Click_* handlers and ShowReport. Right next to these, other members already use the expanded form, with the opening tag alone on its line, the text on the next line and the closing tag after it. The file therefore has two layouts for the same kind of comment, and the choice between them looks arbitrary.

I am doing this for consistency. The compiler and the documentation tooling probably treat the two forms the same, because the summary text is the same apart from leading and trailing whitespace. So the only cost of the mix is to readers and reviewers. I want one rule: every summary uses the expanded form. The same mix exists in the Ethernet window class (DevicePort, MyTag and its members, Hold, the add-device handler), in the report window class (the class comment, DataSet_Refresh, mf_Expand, Out), and in the part that handles the Excel/CSV and text-file pages. I am making the same change in all of them so the rule holds across the project and not in one file only.

I keep the sentences word for word. It would be tempting to tidy the wording while touching each comment. For example, the two notes that end in "(none here)" look like leftovers worth revisiting. But mixing rewording with a layout change would make the change much harder to check, since a reviewer would have to read every sentence again. With a pure layout change, anyone can confirm that only line breaks and indentation moved. I am also not bringing in an automatic reformatter or an analyzer rule that rewrites comments in bulk. Those could reach into comments I do not mean to touch, and they could make other whitespace changes in the same pass. Editing only the compact summaries keeps the change narrow.

There are a few details to watch. The new lines must match the indentation of the member they describe. That includes members nested inside MyTag, which sit one level deeper than the class members. Some summaries contain quotes, parentheses or colons, such as the "address:port" notes and "(their order: NetForm.HoldItems)". These must come across unchanged, and nothing in them needs XML escaping that was not needed before. In the main window, a few Guider_Click_* methods follow the previous method's closing brace with no blank line. I leave that spacing alone, because adding blank lines is a separate style question. Comments that are already in the expanded form stay untouched.

Nothing else has to change: no signatures, no bodies, no strings. The comments only feed IntelliSense and any XML documentation output, and the text they produce should be the same once whitespace is trimmed. If the project builds an XML documentation file, I will compare its summaries before and after, which is probably the quickest proof that nothing was lost.

For verification, the build must still succeed with no new warnings about malformed XML comments. A simple search of the changed files for a summary opening tag followed by text on the same line should find nothing, and the same check can stay as a guard against the compact form coming back. No runtime test applies, because behaviour is unchanged. A quick look at IntelliSense hover text on one or two of the changed members confirms that the descriptions still read the same.